Several gameplay scripts use throwaway names that hide what the code does. In the Panel class, the methods that hook and unhook relay events are still named like test scaffolding, and a tween target vector has a cryptic abbreviation. Other scripts have the same problem with locals like `tt`, `bp`, `tl`/`tr` and `temp`. Give these intention-revealing names so the code is easier to read and maintain. Behaviour must not change.

In Panel, `OnEnableTest` is called at the end of the type-setup method, after `myPanelType` and the GameObject name are set. `OnDisableTest` is called from the OnDisable region before `pancakeFountain` is cleared. Both branch on `bossPanelList.Contains(myPanelType)`, and they seem to subscribe and unsubscribe relay handlers. The "Test" suffix suggests leftover experiments and hides that these are the real lifecycle hooks, so I am naming them for what they do: SubscribeRelayEvents and UnsubscribeRelayEvents. Both are private and non-virtual, so only their call sites in this class need updating. Still, I should check the project for any SendMessage or string-based calls to the old names, since Unity can reach methods by name. In the effect loop, `gp` holds `targets[i].Position` pushed 10 units back in z and is the "position" tween target, so it becomes targetPos.

The other scripts get the same treatment. `tt` becomes blockerType, `bp` becomes parms to match Panel's convention, and `temp` becomes scale. In the honey brush and stick handlers, `tl`/`tr` become leftEnd/rightEnd and bottomEnd/topEnd, matching the X and Y comparisons. No logic changes. A test only needs to confirm that boss panels still subscribe on setup and unsubscribe on disable, and that the effect tweens still land on the same positions.